Several local variables in the ship's movement code have names that don't match what they hold. The handling multiplier for lateral speed is called `intercepMultiplier`, which is misspelled and means nothing here. In the megaboost placement branch, the values passed as where the ship should end up are called plain `height`, `deltaX` and `deltaY`, so they read like the ship's current position. Anyone tuning handling or the megaboost landing has to re-derive what each value means. I want these names to describe what the values are. Behaviour must stay exactly the same.

In the lateral movement code, a float is set from either `shipHandlingSpeed_Fast` or `shipHandlingSpeed_Slow`. It uses the fast value when turbo input is held and the engine is not in Warmup. That float then scales `maxLateralSpeed` into `targetLateralSpeed`. So it is a handling multiplier, and its current name, `intercepMultiplier`, points toward some interception idea that doesn't exist. I'll rename it `handlingMultiplier` so it lines up with the `shipHandlingSpeed_*` parameters it reads.

The megaboost branch is similar. Three locals are set and then passed to `PlaceActualShip` together with two smooth times. While protection lasts, they hold an outward push from `framedSin`/`framedCos` times `outbreakDistance` at height 0. In the landing phase, they hold zero offsets at `tunnelRadius` height. The comment says the ship "damps back", and the smooth times go with these values (`smoothTimeHeight` with the height, `smoothTimeDelta` with both deltas), so they are clearly goals to approach, not current state. I'll call them `targetHeight`, `targetDeltaX` and `targetDeltaY`. The `target` prefix matches `targetLateralSpeed` nearby and the target-style naming in the camera code. I'll leave `smoothTimeDelta` and `smoothTimeHeight` alone because they already say what they are.

I could instead add a comment above each declaration and keep the names. But a comment sits in one place, while the name shows up at every use, including the `PlaceActualShip` call. Renaming gives more clarity at each use. It's also cheap, because these are method-local variables and nothing outside the method can refer to them. The main risk is missing an occurrence. Every assignment in both branches and the argument list has to change together, or the code won't compile; a missed reference fails loudly. Argument order to `PlaceActualShip` must stay height, deltaX, deltaY, then the two smooth times. I'll check that order against the method's parameter list while I'm there.

This only changes identifiers, so a test should show identical results. For fixed turbo input and engine state, lateral speed after a frame should not change. During megaboost, the ship's placement should follow the same path both before and after the landing threshold. Running the game through a megaboost and comparing ship position would pin that down. The same kind of cleanup applies to other spots in the project with unclear names, like the camera's smoothing state and the post-end-game timer. I'll handle them alongside this one so the naming stays consistent.